When a mail with attached cards is sent, the cards' content never reaches the recipient. The body carries only the typed text, the signature and the quoted original. The chosen signature's footer is also dropped.

The sent mail should carry each card's fields, under the names the card export uses, below the text. The signature's footer should come at the very end, including when the body comes from the editor. Otherwise recipients miss the cargo details and the legal footer.

Today `BodyHtml` concatenates `HtmlContent`, the signature div when `UseSignature` is set, and `ReferenceHtml`. `BuildMessage` hands that string straight to the `BodyBuilder`, so nothing of the attached cards and nothing of `Signature.FooterContents` is ever sent. I will factor the concatenation into a private `BodyWith(cardsHtml)` that places the cards' HTML right after the text and appends the footer last. `BodyHtml` becomes `BodyWith("")` so drafts and anything else reading it stay free of the generated card tables. Only `BuildMessage` passes `CardsHtml`, the concatenated per-card tables built from the CSV export's headers and cells, with cell text HTML-encoded.

The footer is null-safe through `Signature?.FooterContents`. Once `TakeEditorHtml` nulls the signature, `BodyWith` adds no footer. So `TakeEditorHtml` must append the footer itself, because the editor never shows it. The editor's signature block should take `viewModel.SignatureText` rather than the first stored signature. Tests should pin down three things: text, signature and footer ordering with the footer at the end; the exact body after `TakeEditorHtml`; and a sent mail containing a card row such as Cargo/Grain.